A row's Style does not survive a postback. Rows are rebuilt from view state, but only the bag, cell values and child rows come back. Any per-row styling, such as a height set on a nested child row, is lost after the round trip. Row style should be restored along with the rest of the row's state.

Right now UltraGridRow.SaveViewState returns a three-item array: the bag, the cell values, and the child rows' state (or null). LoadViewState only reads those three items, so the row's style is never persisted. Rows are never declared in markup, so nothing is tracked from the start. If I only call the style's SaveViewState, it probably returns nothing for properties set before tracking began. So when a style exists, I'll make it track view state and mark it dirty first, then save it. That writes everything, just as the rest of the row does. If no style was ever created, I save null, which avoids creating an empty Style on every row. On load I only touch Style when the fourth slot isn't null.

The fourth slot causes a knock-on problem. GroupByRow appends its column index after the base state, and the rows collection tells group rows apart by array length (currently more than 3). Both have to shift: GroupByRow copies state[3] through and puts the index fifth, and the collection checks length greater than 4 and reads index 4. The existing round-trip test should pin this down by setting a pixel height on a nested child row's style and asserting the copy has the same height.